The AI commander's harvesting falls apart once it has more than one worker. Its workers get drafted into the army and march off when a wave is launched. A worker on its way back to the depot with cargo counts as idle and gets handed a fresh assignment. When a node runs dry, the AI keeps treating it as a live node with a drop-off. The wanted outcome: the AI's workers stay harvesters, and they drain the nearer node and then move on to the commander's other node until all the ore is stored. This matters because an AI that loses its economy this way cannot keep playing.

Right now FindIdleWorkers treats a unit as idle if three things hold: it can use the harvesting ability, no resource node lists it among its AssignedWorkers, and it has nothing in ActiveOrderStack or OrderQueue. A worker that has just left a node and is hauling ore home can meet all three. It is no longer assigned, and its orders may be empty between steps, so the AI reassigns it mid-trip. I'll add a check that reads the HarvesterSimComponent's CurrentCargoType and skips any worker whose cargo is not InventoryAttributes.None. A unit with no harvester component gives null, and null is not None, so it also counts as carrying and stays off the list. That seems acceptable for harvesting workers, but it needs a look. I'll update the summary comment to mention the cargo rule too.

GetCommandersDropOff currently returns the node's ClosestDropOff whenever the commander owns that drop-off, even if the node is inactive. I'll make it return Invalid for a node whose component reports IsInactive. That way a drained node stops counting as the commander's, and its workers get sent to the other node. The harvest state side also has to cooperate. When a node is marked inactive, the harvester should exit it and the node should raise ResourceNodesUpdatedEvent, so the AI lets go of it and the workers become free again. Doing this at the source seems better than having the AI poll node amounts.

The drafting problem belongs to AddArmyUnits. It should skip any unit that can invoke the AI's harvesting ability whenever the commander has an AIHarvestingComponent. Once harvesters never join a group, the AIGroupMemberComponent lookup in the assignment code can come back missing. So I'll change it to a null-conditional `?.DefaultValuesSet == true` so that case falls to AddDefaults instead of throwing.

The test should start a session with two AI workers and two ore nodes. Each frame it records the store, both node amounts, and whether any harvester is a group member. It should assert three things: no frame ever shows a drafted worker, the far node stays at 4 while the near node still holds ore, and the run ends with the store at 8 and both nodes empty. A second test, with two player scouts on unowned nodes, should confirm that a scout ordered back onto an emptied node just idles.